Callers that only hold a query hash (mode, usercode, fullname, paging, filter, barcode, warehouse, parent id) cannot run the base-data search for the logged-in operator. Each one has to open a database helper and pass a dozen arguments by hand. A simple entry point that takes the query hash is wanted.

The existing SearchBase overload needs a DbHelper, a user id, a BaseTypeOfSearch value and nine loose arguments. Anyone calling it from a hash-based request has to create the helper, read AppUtils.UserInfo.UserID and pull each key out with the right type. I'll add an overload that takes an IHashObject. It opens a helper with AppUtils.CreateDbHelper inside a using block and reads the keys with defaults: empty string for the text fields, 0 for pageno, pagecount and pagesize. It then forwards everything to the existing overload. Keeping the heavy overload as the single implementation avoids duplicating the Web_SearchBase call.

"mode" gets no default and goes through Convert.ToInt32. If it is missing, it probably converts to 0 rather than failing, which is worth a test. Key names are case-sensitive as written, for example "FiltVal". The DataTable is returned from inside the using, which is fine because it is materialized.